UpgradeableSkill's lookup methods, GetSkillInfo and GetCurrentSkillInfo, are now meant to be called with out rather than ref. Every caller in the skill UI must follow suit so the project compiles again. The results must be handled the same way as before: return early on failure, otherwise use the returned skill info.

Here the code calls selectedSkill.GetSkillInfo(index, ref prevSkillInfo) and selectedSkill.GetCurrentSkillInfo(ref info1), and returns early when either gives back false. Other files make the same switch, which tells me the method signatures probably now take an out parameter. C# will not accept ref at an out parameter, so each call site has to change its modifier. The early returns and the later uses of prevSkillInfo.skill and info1 stay as they are.

I keep the new SkillInfo() initializers. With out they are redundant, since the method must assign the value before it returns. Dropping them or switching to inline out declarations would be tidier, but it widens the edit for no gain.

A caller that relied on its pre-set value coming back on failure would now get whatever the method writes. Here we return on false anyway, so nothing changes. A build is the real check. Beyond that, a test should pin down that GetSkillInfo with an out-of-range index returns false, and that this code then leaves monsterSkills untouched.